When the Ribbon is unloaded (for example, when moved between visual trees or when a tab or page is temporarily removed and re-added), key tip support stops working after it reloads. Key tips and their session clearing should keep working across unload and reload cycles.

Right now RibbonUnLoaded calls DetachHandlers, which probably unhooks every Ribbon event this service listens to, including Loaded. It probably also clears keyTipServiceReference. So once the Ribbon unloads, nothing notices the next Loaded, and the service stays cut off for good. Unloaded in XAML is not final teardown, because elements often reload. I can't just drop the detach, since it may do other cleanup that should happen on unload. So I keep calling DetachHandlers, restore the saved keyTipServiceReference afterwards, and, if Ribbon is not null, subscribe again to Loaded, Unloaded, SizeChanged, LostFocus and the handled-too PointerPressed route to ClearSessionPointerHandlerRouted.

I still need to confirm that RibbonLoaded does not attach these same handlers again. If it does, each reload would add duplicate subscriptions. A test should unload and reload the Ribbon several times, then check that key tips appear and that clicking clears the session. It should also check that each handler fires once per event.